The action queue tests check `skip.layer` against bare numbers (0 and 2). A reader has to know Unity's layer indices to tell which layer is meant. The assertions should say which layer they mean, and the test name in the input tests should stop referring to a raw phase number.

The action queue tests assert that the skippable object sits on layer 0 partway through the sequence and on layer 2 once the queue finishes or is skipped. Those are Unity's Default and Ignore Raycast layers, but the bare numbers hide that. A future layer change would then break the tests with no clue about intent. I want each assertion to compare against a named layer value, `Layer.Default` and `Layer.IgnoreRaycast`. That means the named values have to exist and equal the same integers. I also need to check the comparison still works against `GameObject.layer`, which is an int. A cast or a static int constant would do, and I need to confirm which form the project's `Layer` takes.

The same cleanup applies in the input tests. There, `HybridInput.ProcessInput(4, …)` becomes the named `HybridInput.kUp`, and the test name loses "Phase4". The expected log strings and the layer values stay exactly as they are. The tests should still pin down that skipping leaves the object on Ignore Raycast, and that the extra up phase delivers exactly one "up".